On the group management page, the selected group is shared by everyone using the application. When one administrator clicks a group in the tree, every other visitor's next postback acts on that group. The selection should belong to each visitor and still survive their own postbacks. Also, clicking a node whose value is not a number currently fails silently, with no feedback. And when the user grid asks for its data on its own, for example while paging or sorting, it loses the child-group rows that appear after a node click. It should keep showing the same list.

Right now SelectedGroupGuid is a static int. That is why it survives postbacks, but it also means all requests in the application share one value. Whoever clicked last decides what everyone else's page works on. I want the selection to survive postbacks for one visitor only, so I'm turning it into a property backed by ViewState. The getter falls back to 0 when nothing is stored. That keeps GroupUserGridRebind's existing "nothing selected" check working, since that check tests the stored selection and not its gUid argument. Session state would also be per-user, but it would leak between browser tabs. ViewState belongs to the page instance, which is the scope I want. Other places that read or assign SelectedGroupGuid probably don't need edits, because the name and type stay the same. I should still check that ViewState is enabled for the page.

In GroupTreeView_NodeClick, a failed Convert.ToInt32 goes into an empty catch. Because the assignment throws before anything changes, the previous selection stays. That part is fine. What's missing is any feedback. I'll pass ex.Message to the page's ShowMessege helper.

GroupUserGrid_NeedDataSource binds uCollection. GroupUserGridRebind builds its own collection of child groups followed by users, but only hands that collection to the grid. So when the grid rebinds itself, the child groups disappear. I'll assign the built collection to uCollection as well. Since uCollection is an instance field, it is probably empty again on later postbacks unless Page_Load fills it. That still needs a look.

Tests should cover four things: two sessions keep independent selections; a selection survives a postback; a non-numeric node value keeps the old selection and shows a message; and paging the grid after a node click still lists the child groups.